The globo_c animation test sets the "estadormido1" animator flag by hand and then expects leaving the area to clear it. That checks something the test faked rather than real behaviour. The test should check only what globo_c itself does on entry and exit.

Right now the test moves pez to (5, 5, 0) and waits a frame. It asserts esta_dentro on every globo_c, then forces "estadormido1" true on each Animator and asserts that it stuck. It then moves pez to (-5, -5, 0), waits two frames, and requires both esta_dentro and the flag to be false. The middle part only tests Animator.SetBool. The final check ties the test to globo_c resetting a flag that it probably never sets itself, so the test is brittle and asserts behaviour nobody relies on.

I'll stop touching the animator. After entry and two frames, I'll assert esta_dentro is true and "estadormido1" is still false, so being inside does not trigger sleep. After exit, one frame should be enough to assert esta_dentro is false. That pins down that the exit is detected within a single frame. The timing tweaks in the other suites are separate tuning, and this test stays independent of them.